In ApiCoreHelper, the local variables that hold the raw JSON from a result's Data are named inconsistently: raw2 and str2 in the device-profile read, dataObj and str3 in the profile-list read. These names are confusing to read. Give them plain, matching names without changing behaviour.

Two methods in ApiCoreHelper do the same thing. They take result.Data or profiles.Data, keep it as-is if it is already a string and otherwise call ToString, then pass it to JsonConvert. In the device-profile path the names are raw2 and str2. In the profile-list path they are dataObj and str3, even though dataObj is a string and not an object. The numbered suffixes suggest there are other variables to tell apart, but there aren't. I'll rename both to raw and str. Each pair sits in its own method scope, so reusing the same names causes no clash. This is the same kind of cleanup being done elsewhere, like value0 becoming line and symVal becoming firstName.

Nothing else changes. The string-or-ToString choice stays the same, as do the IsNullOrWhiteSpace guard, the JArray check, and the null-forgiving operator on the DeserializeObject call. No callers need updating.